When an add attempt in the add-device dialog fails validation or the device is already assigned, the dialog stays open, yet it is still recorded as closed by a button. ClosedCommand then reports a button close that never happened. Only an add that actually closes the dialog should count as a button close. A stale device from an earlier attempt must also not be reported.

Right now the add handler sets isClickButton = true before any checks run. So an empty OnlineIP, a failed validation, or a device that is already assigned all mark the dialog as button-closed even though it stays open. A later close through another route would then be reported wrongly to ClosedCommand. Every path that really closes the dialog goes through CloseDispose, which clears the DataCache and invokes _actionHandle. That makes CloseDispose the one place that matches "the dialog closed" exactly. Setting the flag there, instead of adding it to each success branch, means no closing path can be missed.

The IP path is a separate case. ReachClient can close the dialog after a timeout or a type mismatch without assigning CommonData. If CommonData still holds a device from an earlier attempt, that stale value would leak out, so I reset it to null before the call. A test should check that a validation failure leaves isClickButton false. It should also check that a timeout close leaves CommonData null.